SendStatement hands its work to a helper named only `a`, so it is unclear what it sends to the DB2 server and how it reads the reply. Executing a plain SQL statement immediately, with an optional commit chained after it, should be spelled out readably and match the DRDA EXCSQLIMM flow, so the request path can be maintained and trusted.

Right now SendStatement just calls `a(statement, false)`. From the name I can't tell what goes on the wire. I'll write the execute-immediate flow out in a clearly named private method. It opens a DSS header with type 1 and flags 80 and writes an EXCSQLIMM typed section (0x200A) holding the package section from Context, then closes the lengths. A type 3 object DSS carries the SQL text through WriteSqlString. When commit is true, that object DSS gets flag 64 and is followed by a type 1 DSS with an empty RDBCMM section (0x200E). After writing, it flushes the Binder, starts a chain on Buffer, calls ProcessReplyStream so the reply lands in this request, and flushes Buffer.

SendStatement only ever passes false, but I keep the commit branch because it follows the older request's writeEXCSQLIMM. I still need to check whether anything else calls `a` before it goes, and that each Binder helper (BeginDssHeader, BeginTypedSection, WritePackageSection, EndLongSection, FinishChainedLength) behaves as I expect. A test should check the exact request bytes both with and without commit. That means the codepoints, the DSS types and flags, and the chained lengths. It should also check that a server reply is parsed through HandleCodepoint.